The dialog base class has button-setup methods named AskYesNoCancel and ShowOkCancel. These names suggest they display a dialog or ask the user something. In fact they only configure the prompt and buttons. Callers set them up inside SuspendLayout blocks, and the names mislead readers there. The methods should be renamed to say they set buttons, and all callers and comments should be updated to match.

The methods live under the "Button Setup" region. AskYesNoCancel builds Yes, No and Cancel buttons, passes them with the prompt to SetButtons, and assigns only CancelButton. ShowOkCancel builds an OK button (with an optional custom text) and a Cancel button. Neither one shows the form or returns a result. The verbs "Ask" and "Show" imply modal behaviour, which is confusing at call sites such as the glyph selector. Its comment has to explain that the call only adds and sizes controls while layout is suspended.

I'll rename both overload pairs to SetYesNoCancelButtons and SetOkCancelButtons. That matches the existing SetButtons helper they delegate to, so the family reads consistently. I could keep the old names as forwarding wrappers, but these appear to be internal dialog classes. A clean rename is simpler, and every caller I know of (the list-open dialog, the file-reference dialog, the glyph selector, the toolbar-item dialog and the tree/list dialog) is updated together. The single-argument overloads must forward to the renamed two- or three-argument forms, or they will call names that no longer exist and the build will fail. Comments that mention the old names also need updating: the AcceptButton note here and the glyph selector's layout comment. Behaviour is unchanged, so a build that compiles every caller is the main check. A quick test could confirm the button DialogResults and CancelButton are still assigned.